The static value-equality check on WM_DZ_MSGJ_CKJY records reports two records as equal whenever they share an id, even when other columns such as GoodsName differ. It should compare every column, so that change detection and comparisons reflect the record's actual contents.

Right now the static ValueEquals on WM_DZ_MSGJ_CKJYBase handles the null cases and then returns Object1.Equals(Object2). Because Object2 is typed as the base class, that call binds to the Equals(WM_DZ_MSGJ_CKJYBase) overload, which compares the reference and then the id only. Two records with id "1" and different GoodsName therefore come out equal. Casting to object to reach Equals(object) doesn't help either, because that path stops once the tracking keys match, and two records with the same id have matching tracking keys.

So I'll delegate to EntityBase.ValueEquals(EntityBase, object), which compares every column. I'll leave the null handling above it as it is, and update the remarks so they name the method that is actually called. A test should pin down that two WM_DZ_MSGJ_CKJY instances with the same id but different GoodsName are not value-equal.